Two tests in the Jobs game tests each repeat the same six-step heavy-rain sequence to check that a day/night effect disappears under rain. One test covers the sunbeam shafts and the other covers the shadow. The duplicated steps make the tests longer and let the two copies drift apart. I want the rain check written once and shared, with each test behaving exactly as it does today.

Right now the shafts test and the shadow test each run the same steps. They set "Rain Amount" to 1, toggle "Rain" on, run 6 seconds and assert that the part is no longer active. Then they toggle "Rain" off and run another 6 seconds. The only difference is the part name, "QuestDayNight_Shafts" or "QuestDayNight_Shadow". After the sequence, each test checks that the effect has come back. The shafts test does this through Beams() and the shadow test through Active on the shadow part.

I'll pull the sequence into a private helper that takes the part name. I'll give it a short summary comment saying it rains at amount 1 for 6 s and then runs 6 s with the rain off. I'm keeping the "came back" assertions in the callers rather than in the helper, because the two tests check recovery in different ways, and a shared NotEmpty(Active(part)) would change what the shafts test asserts. The order, durations and values stay exactly as they are, so timing-sensitive behaviour doesn't change. The tests themselves are the verification: both should still pass, and the rain-hides assertion still runs inside each of them. Nothing outside this file needs to change.